Device search and received-message handling misbehave in the LORVOVEL device class. Searches report "Searching Finished." and stop while replies are still arriving, so late devices are missed. All device instances share one received-event buffer even though each tracks its own read and write positions, so events from one device can corrupt another's. When events arrive faster than they are consumed, unread events get silently overwritten. The device also ignores the control it is given and builds its own. The device should use the supplied control, keep events per device without losing unread ones, and finish searching only when no replies remain.

Starting with the constructor that takes a bDeviceAddress: it calls DeviceInitialize and then assigns ucDevice a freshly built ucDevice_LORVOVEL. It ignores the ucDev it is handed, and it never sets ucDeviceTCP. The search handler writes its status lines through ucDeviceTCP, so a device made this way probably logs nowhere, or fails, while the caller's control stays blank. I will assign the supplied ucDev to both ucDevice and ucDeviceTCP. I still need to look at the other constructors and confirm that ucDeviceTCP is set on every path that can reach the search timer.

The received-event buffer, saDeviceRxMsgEventsBuf, is declared static, but bDeviceRxMsgEventsBufHead and bDeviceRxMsgEventsBufTail are instance fields. Two devices therefore write into the same slots while each keeps its own idea of where the data is, so one device's ExecuteRxedMessages can read another device's event. Adding shared indexes and a lock would keep the static array, but nothing suggests these events should be pooled. Making the array an instance field matches the indexes, and I will rewrite the summary comment to say so. Any code that reaches the buffer through the class name, not through an instance, will stop compiling and needs a look. saTxMessageBuf stays static; that is out of scope here.

AddRxedEvent writes at the head and advances it without checking the tail. Once the consumer falls behind by a full buffer (the old comment puts that at 20 events), the head passes the tail and unread entries are lost. The head wrap is probably taken modulo DEV_RX_BUF_SIZE, so I will compute the next head the same way. If it equals the tail, the buffer is full and I return before writing. That leaves one slot unused, so the usable capacity is one less than the array size. That is the usual price for telling empty from full using only two byte indexes. I am choosing to drop the newest event rather than overwrite the oldest: moving the tail from the producer side would race with the consumer. The comment changes to describe the drop.

In the search timer's finishing branch, only the bSearchEnabled reset depends on NoMoreMessagesExpected, because of the braceless if. The timer is disabled and the three status lines are written on every tick that reaches that branch. So the search ends while replies are pending, and the result count is logged before late MFRRevision replies are added. I will put all four statements inside the condition so the timer keeps ticking until nothing is pending. That risks an endless search if NoMoreMessagesExpected never turns true, so I should check that pending replies eventually time out in SerialCom_LORVOVEL.

Tests should cover these points. A device built with a control writes its status lines to that same control. Two instances receiving events do not see each other's entries. Filling the buffer without consuming keeps the earliest unread events intact and silently drops the overflow. The search completes only after NoMoreMessagesExpected returns true, and it logs the result count and "Searching Finished." exactly once.